The detail-type matching routine and the sales-line tax-code lookup in this mapper are hard to follow because their locals have throwaway names like `strs`, `res`, `finalRes` and `lookupObject`. `res` even means two unrelated things in the same file. Anyone checking how an account name is scored, or how a sales line's tax code is swapped for its taxable flag, has to trace each variable back to see what it holds. Please give these locals names that say what they hold, so the logic reads on its own. Mapping results must not change in any way.

The matching method works in three steps. It splits each dictionary entry's comma-separated phrase list into `strs`. It counts how many of those phrases occur in the account name and stores that as `matchTime`. It records the score next to the entry's priority number. Then it groups by score, keeps the highest group in `res`, and folds that group down to the entry with the smallest priority number, which it keeps in `finalRes`. Finally it returns the caller's default when the top score is 0, and otherwise returns the entry's key. The comments already explain all of this well. The variable names are what get in the way: `res` looks like the final answer but is actually an `IGrouping`, and `finalRes` is the answer.

In the sales-line branch, `lookupObject` holds the "SalesTaxCode" table taken from `lookupMap`, and a second `res` holds whatever that table returns for the line's current `SalesTaxCode`. If that value is a `Dalteren.PRIVERIO.SalesTaxCode`, its `IsTaxable` replaces the field. If it is some other type, the field becomes null. If either lookup misses, the line is left alone. Having two locals called `res` in one file with unrelated meanings is the clearest sign the naming needs work.

I am only going to rename. In the matcher, `strs` becomes `phrases`, which matches the word the comments already use. `matchTime` stays, because the comments describe it by that name. `res` becomes `topGroup` and `finalRes` becomes `bestMatch`. In the tax branch, `lookupObject` becomes `taxCodeLookup` and `res` becomes `taxCodeValue`, and I will update the comments that mention those names. I thought about going further: folding the group, order and aggregate into a single expression, or swapping the `TryGetValue` plus null-check pattern for inline `out var`. Either would blur a refactor that is easy to review line by line, so I am keeping the statements as they are and changing only identifiers.

Because nothing else moves, every edge case stays exactly as it is. A null phrase list still scores 0. An empty dictionary still makes `First()` throw `InvalidOperationException`. Ties on priority still keep the left entry. A score of 0 still returns `defaultDetailType`. Phrases are still lowercased but not trimmed. On the tax side, a missing table or key still leaves the line unchanged. I need to make sure no new name clashes with an existing local or field in the enclosing scope. `bestMatch` and `topGroup` are probably free here, but I will let the compiler confirm.

The sibling detail-type matcher in the neighbouring mapper should get the same vocabulary (`phrases`, `matchTime`, `bestMatch`) so that the two routines read alike. Its long cast-heavy LINQ chain can be written as a plain method chain with the same semantics. That matcher orders differently: it groups by priority and then picks by hit count. So only the names should line up, not the logic. The purchase and sales tax-included helpers have similar opaque names, such as `poSalesOrder`, `isItemLine` and `tempFloat`, and are worth tidying in the same pass.

Tests should pin down behaviour rather than names. The income dictionary should map "Fees billed" to "Service". A name that matches no phrase should return the supplied default. An empty dictionary should throw. A sales line whose tax code is in the lookup should end up with the code's `IsTaxable`. A line whose code is absent, or whose map has no "SalesTaxCode" table, should keep its original value. The same tests should pass before and after the rename.